JsonHelper.ToObject<T> calls across the plugins all wrap their result in an explicit cast back to the same T they just asked for. That cast is noise that makes the call sites harder to read. The call sites should read as plain typed calls, with the same behaviour as now.

Today the course-list deserialization site looks like (List<CourseListModel>)JsonHelper.ToObject<List<CourseListModel>>(data.ToString()). Each one names the target type twice. This pattern appears in the page-info and course-list handlers here and across the other view models and helpers. It probably dates from when ToObject returned object, or it is just defensive copying. If ToObject<T> returns T, as its generic signature suggests, then the cast does nothing. I still need to confirm the return type before I drop the casts. Otherwise the build breaks at every site.

I drop the cast everywhere instead of adding wrapper helpers or changing the JsonHelper API. The call sites already name the type, so nothing new is needed. The null guards stay exactly as they are, and so do the dispatcher calls. Null results behave the same: a reference-type cast of null is still null. I'll grep for any remaining casted ToObject calls so the cleanup is complete. There's no behaviour to test beyond the project still compiling.